Several test files each keep their own private copy of the helper that opens the Play menu and clicks one of its tiles. These copies call MainMenu2.PlayMenuClick and the tile's Click directly, so they skip the pointer and never check that the button is on screen or has stopped moving. The tests should open the menu and click tiles the way a player does, through one shared helper, so that a menu that cannot really be clicked makes them fail.

In this file, ClickTile calls MainMenu2.Instance.PlayMenuClick(). It waits up to 10 for PlayBuffetPanel to be active, picks the single MainMenuProxyButton whose text starts with the localized title, and calls Instance.Click() on it. It then runs one frame. A copy of this helper also lives in another test class. The shared version in PlayMenuTests is internal and is being changed so that it clicks the Play button and the tile where they lie, through the pointer, once they have stopped moving. It also asserts that there are eight tiles.

Keeping two private copies in step with that version is pointless. I will delete the local helper and call PlayMenuTests.ClickTile from PuzzlePasted. PuzzlePasted still waits on PuzzlePanel afterwards. The shared helper no longer runs a frame after the click, but the existing RunUntil on PuzzlePanel should cover that. A puzzle test should still reach the active PuzzlePanel through the real pointer path. The test should now fail if the Play menu stops showing its eight tiles.